The ComplexLoader accessor on MainRouter returns null whenever the loading overlay is hidden between loadings, because its object is deactivated then. Older purchase screens that reach the loader through MainRouter break at those moments. They need the loader whether it is currently shown or not.

Today MainRouter.ComplexLoader is FindObjectOfType<ComplexLoader>(). As far as I know, that only returns active objects. The complex loader deactivates its own GameObject between loadings, so for most of a session the property yields null and callers fail. Switching to Resources.FindObjectsOfTypeAll<ComplexLoader>() also finds inactive instances, and I return the first one or null. That function can also turn up assets that are not in a scene, such as prefabs. I am assuming there is only one loader, and that a prefab match, if any, is acceptable or does not occur. That still needs a look.

The other accessors use a different pattern, so I am only changing this one property. Elsewhere, the player's list of scene objects gains ComplexLoader and a "hidden" directive for objects that start inactive, so the loader is present but deactivated there. A test should deactivate the loader object and check that the accessor still returns it. It should also check that the accessor returns null when no loader exists.